Several values in the Supabase backend do not come back the way the models wrote them. A repair's time-event log can lose what an event says: its type, time, employee or note. Stopping one work-step time can change or close other open timers. Raising one company's eBay import counter can affect another company's row. Filtering goods receipts by customer misses receipts that belong to that customer's repair. Parts booked on a repair show up in the spare-part catalogue. The jobs and the service screens rely on these values, so each should round-trip correctly and touch only its own row.

The existing Supabase model tests check values that jobs read back from tables that a model writes: the reply reference of a received mail, a payment and a storage-place code stored without their account or place, and the delivered/sent flags of a document. The repair and import side of the backend is not covered. It has Maschinenverwaltung with time events, work-step times, spare parts and repairs, the Eingang goods-receipt service and the EbayImport counters. Those areas have the same kind of risk: a value is written through one path and read through another, and it can come back wrong or land on the wrong row.

Each case has its own probable cause, and I still need to check each one in the backend code. For ReparaturZeitEreignis, the enum Ereignis, the UTC Zeitpunkt, the nullable MitarbeiterId, MitarbeiterName and Notiz all have to survive the row mapping. A column name or enum serialisation that does not match would silently drop one of them. For ArbeitsgangZeit, the update that sets Ende has to filter on the row's Id. If it filters on something broader, such as the employee or the repair, every open timer of that employee gets closed. The eBay import counter has to be scoped to the company. Two sessions from AnmeldenAsync represent two firms, and an increment must not overwrite or create a shared row. The customer filter on GetEingaengeAsync has to reach the customer through a position's ReparaturId when the receipt itself carries no customer. Spare parts booked through SaveReparaturKomplettAsync must go into the repair's own positions, not into the catalogue that GetErsatzteileAsync lists.

I fix these in the Supabase implementation rather than in the callers. The callers already use the model types and service methods, and working around the problem at each call site would leave the next caller exposed. For the customer filter, I resolve the customer through the repair inside the query. The other option is copying KundeId onto every receipt at creation, which would duplicate data and could drift out of date when a repair changes customer.

A few edge cases matter. The event time is created with DateTimeKind.Utc, and it has to compare equal after the round trip, so the mapping must not shift or relabel the kind. The two work-step times share the same start time, employee and repair, and only their Id, ArbeitsgangId and Phase differ, so only an Id filter keeps them apart. The eBay test increments the first firm twice and the second firm once on a different counter. That checks accumulation and isolation at the same time. The repair booking is saved with empty lists for the other collections, so those paths have to accept empty input.

I add one fact per case to SupabaseModellTests, along with a using for BribeRio.SharedModels.Eingang, and extend the class summary to describe them. The event test pins all five fields as a single tuple. The work-step test stops one timer, then expects exactly one open timer for employee 7, with the other timer's Id, ArbeitsgangId and Phase. The lookup methods used there have unclear names, and I call them as the service defines them. The receipt test creates a repair for customer 42 and a receipt whose single position points at that repair through CreateEingangIdempotentAsync, with a fresh idempotency key. It then expects the customer filter to return exactly that receipt. The eBay test expects 2 imported products for the first firm and 1 imported order for the second.

The spare-part test books 2 of a catalogue part on a repair. It expects GetReparaturErsatzteileAsync to return a single position with quantity 2, and the catalogue to still contain only the original part. Together these tests should fail on the current behaviour and hold once the backend fixes are in.